The test classes each carry their own "run Generate and wait for the result" loop. The copies wait on different conditions and report failures differently, and some sit out the full timeout when a job fails. I want one consistent way to generate and wait in the view-model tests, so flaky or failed jobs are reported clearly and quickly.

In this test, the code checks `GenerateCommand.CanExecute` and executes it. It then polls every 100 ms for up to 60 seconds until an image appears whose state is "completed" and which has a local file. If the job fails, nothing ends the loop early, so the test waits out the whole deadline before `Assert.Single` complains. The image, audio and video tests each repeat a variant of this. The image helper stops on "completed" or "failed". The audio and video helpers compare counts of non-input items but count pending items differently.

I want one shared support helper. It counts finished, non-pending, non-input items before executing, waits with `AppRuntime.Until` until that count grows, then takes the first non-input item, probably the newest, and asserts it has its file. A failed job then ends the wait straight away, and the message carries the state, the error and `ActivityText`. The helper does not check media kind, so each caller keeps its own check. Here that means asserting `IsImage` and that `LocalPath` sits under the media directory. The other test classes drop their private copies and call the helper.